Address searches against ArcGIS map services that require a server token fail today, because neither the find search nor the fulltext layer query passes the token along. The token that was fetched for a search source should go with these requests, so secured services return results. Unsecured sources should keep working unchanged.

Today the view model calls findAddress.FindTask.ExecuteAndParse and findAddress.FulltextLayerQueryTask.ExecuteAndParse with only the search text, layers, fields and contains flag or where clause, record count and cancellation token. FindAddress already holds a Token it fetched from GetTokenUrl, but nothing passes it on, so the query strings have no token parameter and a secured server rejects them. I'll give both task classes a settable Token that is added as the "token" parameter only when it is non-empty. Then, right before each call, the view model copies findAddress.Token onto the task. Setting it per call, not once when the task is created, matters because the token gets renewed on a timer, so a value captured earlier would go stale.

The edge case is a source with no token. There the parameter has to be left out entirely, not sent empty. Tests should check that the query carries token=tk1 when Token is set, and that a find request without a token has no token key. The ServiceFeatureTable URL needs the token appended the same way. The code that starts the token reload probably still needs a look.